The test harness can only auto-dismiss message boxes. Any other modal dialog, such as the print preview opened by Ctrl+P, blocks the UI and the test. Tests need a way to inspect and close such a dialog so that printing can be covered.

The timer-driven loop walks every open form. It skips anything whose type name isn't "MessageBoxForm". For message boxes, it reads the private msgbox_text field into Messages and sets DialogResult to Answer. A modal form of our own, like PrintForm, is ignored, so ShowDialog never returns and the test hangs. I'll give tests a one-shot static hook, OnDialog, of type Action<Form>. Inside the non-messagebox branch, when the form is Modal and a hook is set, I clear the field first and then invoke the hook. Clearing first means the hook runs only once, for the first modal form it meets. It also lets the hook install a follow-up hook for a later pass, for example after the print button triggers a message box and the dialog is still open. Using a generic delegate rather than a PrintForm-specific case keeps the harness reusable. The per-test reset must set OnDialog back to null alongside Answer.

Tests should pin down three things. The report text is captured from the dialog. A "no printer" message still lands in Messages. When printing is disabled, no dialog appears, so the hook stays unconsumed and remains non-null.